In the tunnels stage, the ADSR envelope that a caller passes in as Adsr_In has no effect. The stage keeps reading a stored envelope from its own state. The envelope supplied by the caller should drive the stage, so that upstream envelope changes actually shape the effect.

Right now the stage sets `envelope` from `tunnelsState.Adsr`, the Adsr field held in the stage's persistent state, and ignores the `Adsr_In` argument. A comment even says so. Whatever the caller sends through Adsr_In never reaches the code that uses `envelope` further down. The stage therefore runs on a stored value that may be stale or never set. One option is to copy Adsr_In into `tunnelsState.Adsr` first and keep reading the field. That would keep the indirection and add a write. Reading the argument directly is simpler and makes the data flow obvious.

I also need to fix the comment so it no longer describes the old behaviour. Whether anything else still writes or reads `tunnelsState.Adsr` needs a look, and the field may now be dead. A test should feed two different Adsr_In values and confirm the stage output follows them instead of staying fixed.